In the Stratigrafia tab, "Aggiungi" adds a bottom layer, and inserting a layer puts a new one in front of an existing layer. Today both come out blank instead of carrying soil data. The checks that run after each edit then fail. The new layer should copy the data of the last layer, or of the layer it displaces.

Right now StrAggiungi(altezza) hands AggiungiInFondo a fresh DatiStrato. The insert path builds a DatiStrato that only sets z0 from m_str(i), then shifts the z0 of the following layers by the new height. In both cases the new layer's Terra is empty, so the name, unit weight and other soil values are missing, and Controlla reports errors straight after a plain add. The models that call StrAggiungi expect the new layer to take the last layer's data. I'll clone the Terra of m_str(m_str.Count - 1) when adding, and the Terra of m_str(i) when inserting. Clone, not share the reference, so that editing one layer doesn't change its copy. When the list is empty there is nothing to copy, so the add keeps the blank layer.

The test starts from NuoviDati, which probably has a Sabbia layer over a Ghiaia layer. It calls StrAggiungi and then StrInserisci(0), and it pins the resulting names and Gd values in order and that Controlla returns 0. The overload that takes explicit values is left as it is.